The logging helper in WriteLog builds the log folder path in a separate local before taking the lock, then combines it again for the file name. That is more steps than needed. I want the log file path built in one place, with log output landing exactly where it does now.

WriteLog currently builds strFolder by combining HttpRuntime.AppDomainAppPath with the LOG_PATH app setting, outside the lock on fileLock. Inside the lock it combines that folder with strModule + ".log" and appends a tab-separated line of the timestamp, class, method and message. The local serves only that one call. I will fold the three parts into a single three-argument Path.Combine inside the AppendAllText call. I prefer this to keeping the local and merely moving it into the lock, because it is simpler and works the same way.

Behaviour stays the same. The multi-argument overload resolves paths like the nested calls, so a rooted LOG_PATH still replaces the application root. A missing setting still throws, though now inside the lock. AppendAllText still will not create a missing folder, so the configured directory must exist beforehand. Nothing else needs changing. A test should confirm that the line is written to AppDomainAppPath/LOG_PATH/module.log in the same format as before.